When the stiffener/web axis pair changes to one that isn't mapped, such as parallel axes or none, the scantlings preview sketch keeps the rotation, mirroring and view plane left over from the previous pair. The preview should instead fall back to a neutral, unrotated, unflipped view with no plane shown.

TransformPreview switches on stiDir and then on webDir. Only the listed pairs assign Rotation, FlipX, FlipY and the ShowXY/ShowXZ/ShowYZ flags. Any other pair sets nothing, so the previous state persists, and the doc comment even says so. The result is a stale orientation after the user moves to an unsupported combination. Even a mapped case that sets only some of the properties probably inherits the rest from before, such as a Show flag left true from an earlier plane.

I reset every one of these properties at the top of the method: Rotation to 0, both flips to 1 and all three Show flags to false. Then the switch only overrides what it needs. This is simpler than adding a default branch to every nested switch, and it covers partially assigning cases too. I also update the summary to say unmapped pairs leave the defaults.

If these are notifying properties, the reset may raise extra change notifications, which seems acceptable. A test should go from a mapped pair to a parallel pair and check that the values are the defaults. It should also check that switching between two mapped pairs leaves exactly one Show flag true.